After a "reload" on the RMC device, the device closes every SSH session about a second later. Today that dead session is not recognised as finished. The reader on the shell stream keeps waiting, the connection stays registered for that RMC, and the next script task for the same device gets the stale connection back instead of a new one. After a reload, the old connection should end and leave the connection manager. The next task should open a fresh session and run normally. Operators reload devices routinely, so tasks that come after a reload must not hang or fail.

The SSH stream class connects the client, opens a shell stream, and sets `_closed` only from the stream's `Closed` event. When the device drops the session after a reload, whether by closing TCP or by sending something SSH.NET cannot parse, SSH.NET ends the session but does not close the shell stream. `Closed` never fires and Read keeps blocking. The connection then probably never reaches a terminated state, so the manager keeps handing it out from `GetConnection`/`GetOrCreateConnection`.

The hook I'll use is the client's `ErrorOccurred` event. When it fires I set `_closed` and dispose `_stream`. Disposing is what wakes a pending Read. Setting the event alone would only help code that waits on `_closed`. I prefer this over adding a timeout or a keep-alive poll in Read, because the client already reports the lost session and a timeout would misfire on slow legitimate output. One edge case: `_closed` may be set twice if `Closed` and `ErrorOccurred` both fire. That is harmless for an event. Disposing a stream that is already closed should also be harmless, but I want to confirm that SSH.NET's `ShellStream.Dispose` tolerates it. I also need to check that whatever sits above Read treats the resulting exception or end of stream as termination and not as a fatal script error.

In the test file, the existing device test builds the `RMCConnectionParam` inline: address from `RMC_DEVICE` with a fallback of 127.0.0.1, SSH1, and login/password "rmc". The new test needs the same setup twice, so I'm moving it into a static `Param(rmc)` helper and having the old test use it.

The new device test runs "set no prompt" and then "reload". It then polls `GetConnection(rmc)` for up to 50 × 100 ms until it is null, mirroring the existing test. It asserts that `con.ConnectionTag.IsTerminated` is true, asks the manager for a connection again, asserts it is not the same object, and runs "show hostname" on the new one expecting End "finished". Together these checks pin down three things: the dead session is detected, it is removed from the manager, and the replacement actually works.